When FrmServiços opens, its service list does not offer the services kept in the register maintained by FrmTiposServiços, and the grid does not yet show the current product's services. The form should open with those registered services to choose from and with the product from TxtCodpro already in the grid.

Today the form has MostraGrid, which rebuilds the grid from the filter boxes, the sort choice and TxtCodpro, then closes the connection. Nothing loads ComboBoxServiços from the tiposervicos table, which FrmTiposServiços now maintains. I will add a load routine that clears the combo, reads servico from tiposervicos ordered by servico using a reader opened with CloseConnection, fills the combo, and then calls MostraGrid. I query the table directly rather than reading FrmTiposServiços' list, because that form is probably not open when services are picked. Clearing first keeps a second load from duplicating the entries. An empty table simply leaves the combo empty.

Errors show Err.Description in a MsgBox, and the grid is still built afterwards. The routine has no Handles clause. I also add an empty Button7_Click, whose purpose is unclear. I still need to check how both get hooked up to their events. A test should confirm that the combo lists the registered services in order without duplicates on reload, and that the grid shows the rows for TxtCodpro.